Module1 does not compile. One native import declares an empty library name, and the file uses a namespace prefix that nothing defines. Until it builds, the copy checks, handle slots and module load/exit logic cannot be run or tested. It needs to compile cleanly.

Module1 declares `delete` as an extern with `DllImport("")` and the boost-mangled entry point `?delete@boost@@YAXPAX@Z`. It also marks that method `MethodImplOptions.Unmanaged`. An empty library name is not a valid `DllImport` argument, so the compiler rejects the declaration. The native half (boost and the C++ core) is not part of this build, so there is no library to point it at. I will drop the declaration rather than guess at a DLL name. Before that, I still need to check that nothing in Module1 or elsewhere calls `delete`, because any caller would break.

The file also seems to refer to types through a `dordalio` prefix that resolves to nothing. The managed types it means live under `pwiz`. A file-level `using dordalio = pwiz;` fixes those references without touching each one. Tests should pin down that Module1 builds and that its helpers (the fvm/fdh copy checks, handle allocation, load and exit) behave as expected.